On the product detail page, the seller's company-name link goes to the wrong shop address. The address is built from the member's "shop open" flag instead of the shop's name. Visitors who click the company name should reach that seller's actual shop page.

Today the page fetches the member model, gets the photo, and then asks `gum.gumUser.getShopAddress` for the shop URL. It passes `usid.ToString()` and `mbMdl.openShop.ToString()`. The second argument is a flag, not an identifier of the shop, so the address that comes back probably does not name the seller's shop. The link wraps it in `linkHref(...)` and adds a title attribute and `target="_blank"`. The fix is to pass `mbMdl.shopName`, which is what the helper's second parameter appears to want. I still need to confirm that against `getShopAddress` itself.

I am also simplifying how `ltrCmyName.Text` is put together. The href comes directly from `strViewShop`, and the visible text is still `HttpUtility.HtmlEncode(mbMdl.cmyName)`. That depends on the exact string `getShopAddress` returns, so I need to check it, along with how the helper behaves when `shopName` is null or empty. Other callers of `getShopAddress` that still pass `openShop` may need the same correction. A test should load a product whose owner has a known shop name and assert that the company-name link's href is the address built from that name.